In the visit-saving code that makes sure a visitor with a ProFace X resource in their profile has an enrolment record, the local variable that holds that record is misspelled as "bdPfrace". That makes the block harder to read and to search for next to the ZK_ProfaceX_Personas table and ZK_ProfaceX_Persona type it works with. Please fix the name so it matches the device it refers to, with no change in behaviour.

Right now the block runs only when vp.ACC_Perfil is not null and one of its profile resources has IDTipoRecurso equal to -602. It looks up ZK_ProfaceX_Personas by vp.IDPersona. If nothing is found, it builds a new ZK_ProfaceX_Persona linked to vp.PAC_Persona, with EsAdministrador false and UsaCara, UsaPalma and UsaPassword true, and queues it with InsertOnSubmit. An existing record is left as it is. The local holding the record is named "bdPfrace", a typo for "bdProface", and it appears in nine lines of the block.

I'm only renaming it to bdProface in all of those places. The condition, the lookup, the default flags and the rule of never overwriting an existing record stay exactly the same. The variable is local to this block, so nothing else refers to it and no other code has to change. There is no new behaviour to test. The existing tests should still show that a new record is created only when none exists and that an existing record is never modified.